After the player switches language from the main menu, the in-app purchase flow misbehaves. The no-ads price may not show, a purchase can be reported to analytics more than once, and "Restore Success" can pop up repeatedly. Changing language any number of times should leave one price display, one analytics event per purchase and one restore alert. Tests should cover this.

Switching language probably reloads the scene or re-enables the manager objects. purchase_manager and service_manager subscribe to static events on InAppPurchasing and GameServices but never unsubscribe. After a language change, the old handlers are still attached and the new instance adds its own, so PurchaseCompleted and RestoreCompleted fire several times. Also, InitializeSucceeded has already fired by then, so a fresh purchase_manager never runs setup and the price text stays empty. If setup did run again, dic_prodData.Add would throw on a name that already exists, which is why the comment insists on a single setup per session. I'll add OnDisable to both managers to remove each handler they add. purchase_manager will call setup directly when InAppPurchasing.IsInitialized() is already true, and setup will write to the dictionary by indexer so a repeat run replaces entries instead of throwing.

The tests need to pin this down. Before buying, the purchase test switches language and checks that tx_price reads "1.99 USD". It then asserts that exactly one log line starts with the analytics purchase message, not just that one exists. The restore test switches language twice before restoring and asserts that exactly one "[alert] Success: Restore Success" line appears.